Stopping speech during chunked fallback playback does not silence it right away. The current chunk keeps playing from its AudioSource after StopSpeech. Also, when a new playback starts before an older one finishes awaiting, the older call's cleanup can clear the newer playback's state, and a later stop then does nothing. A stop should cut audio at once, and overlapping playbacks should not clobber each other's tracking.

Right now StopSpeech stops `_activeFallbackCoroutine` and completes `_activePlaybackTcs`. Stopping the coroutine does nothing to the AudioSource it was driving, so whatever clip is already playing runs to its end. I need to keep a reference to the source the chunked fallback is using and call Stop on it, null-checked since it could already be destroyed, when StopSpeech tears the coroutine down. I'll store it next to the coroutine handle when the fallback starts and clear it in both places the handle is cleared. The alternative is to have the coroutine stop its own source on exit. That doesn't work: StopCoroutine never runs cleanup inside the coroutine body, so the owner has to do it.

The second problem is ordering. After `await tcs.Task`, both playback paths unconditionally null `_activePlaybackTcs`, and the fallback path also nulls the coroutine handle. Once the continuation finally resumes, if a newer playback has already installed its own tcs, that wipe orphans the newer one and StopSpeech can no longer reach it. So I'll clear the shared fields only when `_activePlaybackTcs` still equals the local tcs. Tests should cover two things. First, a stop mid-chunk leaves the source not playing. Second, with a stop followed immediately by a new fallback start, a later stop still halts the second playback.